Inserting a polygon with the insert tool, or dragging vertexes in the polygon editor, does not land on the undo stack as a single step, because these run outside a command. One undo should revert the whole insert or the whole drag.

AddPolygon currently just calls MetaSession.InsertReferenceInstance with a callback that runs InsertPoints, placing the polygon at index 0. When this runs from a command, the command probably groups the undo entries. The insert tool calls it directly, though, so nothing opens an undo process, and the instance creation and point insertion are probably recorded as loose entries. ChangePoints, called by the polygon editor during a drag, has the same gap. Its BeginChange(MetaUsage.Undo) does not seem to be enough on its own.

I will wrap both bodies in the MvcContext's UndoManager BeginProcess/EndProcess, with EndProcess in a finally block so an exception cannot leave a process open. MvcContext may be null on an unattached instance, so I will use null-conditional calls. ChangePoints returns early when the points are unchanged, before the process begins, so that path opens nothing. Doing the grouping here rather than in each tool covers every caller outside a command. A test should drag a polygon, run CmdUndo once, and assert that the original points come back.